Shop goods of the booster, crystal and ether-wind kinds can't be duplicated independently or compared field by field. When someone edits a goods entry, the original can't be kept as a snapshot, because copying it shares the same lists and cost tables. Nothing reports what changed between the old and new state either. I want each of these goods types to produce a fully independent copy of itself. I also want a readable "field: old -> new" summary of the differences from an edited copy. Without both, edits to shop configuration can't be safely previewed, reverted or logged.

BoosterGoods holds its state in a mix of scalars and lists. The scalars are unitId, offset, boosterSkinType, isCurrentEther and the boosterInternalId property backed by m_boosterInternalId. The lists are lootTables, weights, increments, uniqueTables, offsetLevels and isEther. CrystalGoods and EtherWindGoods each carry a count, an actualCost and a resourceIcon. They also hold references to CostTable objects: two for crystals (costTable and costMissionTable) and one for ether wind. CostTable itself is a list of CostTableRecord entries, each with an argument and a multiplier, and it evaluates through cached_function in GetBy. None of these goods types can currently copy itself or describe how it differs from another instance.

A shallow copy such as MemberwiseClone would look tempting, but every list and every CostTable would stay shared. Changing a weight or a cost record on the "copy" would silently change the original, which defeats the point of a snapshot. So each goods type needs its own explicit copy. It should build a new instance, assign the scalars, and wrap each list in a new List of the same element type. CostTable needs its own copy routine that creates fresh CostTableRecord objects, so records aren't shared by reference. The crystal and ether-wind copies can then call that routine for their cost tables. I'm copying only costRecords and not cached_function. I expect the cached function to be derived from the records, but I still need to confirm it is rebuilt when a fresh CostTable is used. Otherwise GetBy on a copy could misbehave.

For the change summary I'll compare only the scalar fields that matter to someone reading a log. For boosters these are unitId, offset and boosterSkinType. For crystals and ether wind they are count and actualCost. Each difference becomes a line in the form "name: old -> new", and identical objects yield an empty string. List contents and cost tables are not diffed. That keeps the output short, but edits to loot tables or weights won't show up, which is a known limit. The method casts its argument straight to the concrete type, so passing a mismatched goods type will throw. Callers must compare like with like.

Crystal and ether-wind goods get a check that always returns true, because they have no precondition to enforce. BoosterGoods is the one with a real restriction: per its doc comment, opening is refused once the collection holds 30 or more units. I need to look at whether its existing check already satisfies the goods interface.

There are edge cases to watch. If any BoosterGoods list can be null, the List constructor throws, so I should verify those fields are always initialised, probably by deserialisation or field initialisers. The same applies to costMissionTable on crystals. The goods interface likely has to declare these new members, and any other goods implementations will need matching versions. That still needs a look across the project.

A test should create each goods type and copy it. It should then mutate every list, and each cost record on the copy, and assert the original is unchanged. It should also check that the tracking output is empty for an unmodified copy and lists exactly the changed scalar fields in the "old -> new" format when they differ.